The cloud-profile backup folder path is assembled by hand in three places: the profile_backup routine, the profile lookup that falls back to the backup, and the test fixture. These copies can drift apart. One definition of that location should be shared by all three.

Today the profile lookup tries two candidates for a file name ending in ".otprofile". The first is the user's profile folder. The second is a backup folder built from CommonDocuments plus "\\SYROVIO BRARINEX OTProgram Tool\\otprofiles". RestCommunicator's backup routine builds that same string on its own, and the test fixture builds it a third time. If one copy changes, the fallback lookup stops finding backed-up profiles, and nothing flags the mismatch. I'll add an internal static property, ProfileBackupFolder, on RestCommunicator and have all three callers read it. I prefer a property to a constant because the path depends on Environment.GetFolderPath at runtime.

The string's value stays exactly as it is. That includes the Mono case, where CommonDocuments is empty and the path becomes rooted. Because the member is internal, the test project probably needs InternalsVisibleTo; I still need to confirm that. A test should pin down that a profile written by profile_backup can be resolved through the fallback path.